The tutorial harvest test hides its setup in a helper that only it uses, and nothing says why seed 3 is chosen or why it waits 11 seconds. A reader cannot tell whether the asserted weight is meaningful. The test should read straight through, with its magic numbers explained.

Today TutorialHarvestsMouldOneAndOpensResult seeds Random with 3 and then calls PlayToHarvest. That helper starts the game, taps buttonPlay, asserts that the scene is TutorialScene, waits 11 s, and taps each name in Chain. The only hint about the wait sits in the helper's summary, which says the speech box appears after a 10 s slide. The seed has no explanation at all. As far as this file goes, the helper has one caller, so the indirection only makes a reader jump around to follow the sequence.

I plan to inline the helper's steps into the test body and delete PlayToHarvest. I will also put short comments beside the two numbers. The seed rolls index 2, which gives 36, a weight that a table with other steps would not produce, so the test really pins down the normal table. The 11 s wait covers the speech box's 10 s slide. The behaviour stays the same: same calls in the same order, and the same assertions on TutorialScene and later ResultScene. If other tests elsewhere call PlayToHarvest, they would break, so that probably needs a quick check.